The test suite's doc comments, and some test method names, still carry job codes such as "B1", "B2, B3", "J10", "Jobs D1-D21" and "G1_G5_". Those codes point to a planning list that a reader of the tests doesn't have, so they add noise and can mislead anyone who tries to match them to something. The comments should describe the behaviour each test checks in plain words, with no job prefixes, in the main window tests and across the other test classes. The tests themselves and what they check must not change.

In the main window test class, the class summary opens with "Jobs B1-B7:", and each test's summary starts with a code: "B1:", "B2, B3:", "B4:", "B5:", "B6:" and "B7:". After each code comes a sentence that already says what the test does. For example, the chatting tab comes first with a chat and goes away with the last one. Another says an open dialog is found by its key and leaves the stack when closed. The codes tell a reader nothing the sentence doesn't already say, and they refer to a job list that probably isn't kept with the code. That is the problem: the comments carry stale cross-references.

The fix is to strip the prefix and capitalise the first word of what remains. "B1: a chat puts…" becomes "A chat puts…", and "B6: while Fetion…" becomes "While Fetion…". The class summary becomes "Main window tabs, keys, soft-key menus, …". I could keep the codes in a different form, such as a trait attribute or a separate remark. That would keep the dependency on the outside list, which is the thing I want to remove, so I drop them entirely. I leave the rest of each sentence alone, including the mention of Sounds\NewMessage.wav and the note that the sound settings are on by default. Only the label goes.

The same cleanup applies elsewhere, so the suite stays consistent. This covers the class summaries for news, chat, groups, history and login. It also covers the presence and message tests tagged J3, J5/I5, J10, J13 and J17, and an inline "E9:" comment in the group tests. The history tests put codes in the method names themselves, for example G1_G5_HistoryWindowShowsTheCallLogAndFiltersIt and K1_PhoneHistorySavesAMissedCallToThePhoneBook. Renaming those changes the test IDs. That matters only if something filters tests by name, which I still need to check.

Some string literals inside test bodies, such as "G2 历史 " and "G3-", hold marker text used to make messages unique. That text is test data, not documentation, so I leave it. No behaviour changes. The proof is that the suite builds and the same set of tests runs and passes, with only the renamed IDs differing. A text search for leftover job prefixes should turn up none.